When a task's .lrc, run-history or snapshot file holds broken or mismatched JSON, reading it quietly comes back empty, as if the file were missing. The error is lost and a good file may be overwritten. Corrupt files should raise an error instead of looking missing.

Right now ReadJson<T> checks File.Exists. If the file is there, it deserializes the file's text with JsonConvert. It catches JsonException and returns default. So a truncated or hand-edited file looks the same as an absent one. Callers that read this null as "nothing yet" probably go on to write fresh content, and the user's data is silently lost.

I'm keeping the missing-file case returning default, because that is a normal state. I'm dropping the catch so the exception reaches the caller. I could return a tri-state result instead, but that would change every call site. A thrown exception is clearer and needs no new API. The summary comment has to change so it no longer promises null for invalid JSON. Callers still need a look, to see whether any of them relied on getting null for a bad file. The array reader just below may share the assumption and also needs checking. A test should check both behaviours: a missing path gives default, and a malformed file throws a JsonException.